Pausable sequences in the data access layer save their locals with `context.PushObject` before suspending and pop them back on resume. Locals that hold arrays or collections (`bases`, `loopBases`, `datas`, `basesToRead`, `basesToRead2`, `basesToRead3` and similar ones elsewhere) are probably not saved as one value each. The push stack then stops matching the pops on resume, and resumed reads and writes get the wrong state. Every local, collection or not, must come back as exactly the value it held when the sequence paused.

In the suspended branch, each method pushes its locals one `PushObject` call at a time. The resume code pops them in reverse, so the design assumes one pushed entry per call. Most locals are scalars or single objects. A few are plural-named collections, probably arrays of reference types. If `PushObject` has a `params object[]` form or a similar overload, an array of reference type binds directly as the argument array. Its elements are then pushed one by one, or an empty array pushes nothing. A `null` array would pass a null argument array instead of one null entry. Any of these shifts the stack, and every later pop reads the wrong slot. I still need to check the exact `PushObject` overloads to confirm this.

The smallest fix that keeps push and pop order intact is to cast each collection local to `object` at the call site, such as `(object)bases`. That forces the single-value binding. I would rather not change the `PushObject` signature, because many sequences across several namespaces depend on it and its other overloads may be used on purpose. A cast changes nothing at runtime for correctly bound calls. The same fix has to go everywhere a sequence pushes an array local: `transactions`, `responses`, `dataList`, `responseObjects`, `tmpParams`, `deviceObjects` and the others. I should also search for pushes of arrays I haven't thought of.

A test should suspend and resume a sequence whose array locals are non-empty, empty and `null`. It should then check that every popped local, including the scalars pushed after the arrays, equals what was there before the pause.